The constructor of the DALI short-address dialog takes its list of existing DALI devices through a parameter named `al`. The name says nothing about what the list holds, so anyone reading the constructor or the address-filling loop has to guess. The parameter should get a descriptive name, with no change in behaviour.

Right now `FDaliChangeSA(ArrayList al)` fills the free-address list by walking every address from 0 up to `FDali.NUM_DALI_DEVICES - 1`. For each address it checks whether any entry of `al`, cast to `DaliConfig`, has the same `ShortAddr`. If one does, that address is marked busy and skipped. The logic is fine. The problem is only the name: `al` tells a reader nothing. I'm renaming it to `devices` and updating the XML `<param>` tag, the explanatory comment that mentions it, the inner loop bound, and the indexed cast so they all use the new name.

I'm keeping this a pure rename. Switching to a typed `List<DaliConfig>` would remove the cast that throws on a wrong entry type. But it would change the constructor's signature, and every caller would have to change with it, which is more than this needs. Callers pass the argument by position, so the rename probably breaks nothing. I'll still check for any named-argument use of `al`. Behaviour stays identical, so existing tests of which addresses the dialog offers as free should still pass unchanged.